The undo/redo command test covers moving and deleting as well as cut, paste and restacking. The designer's own tests (Part 006) already drag and delete shapes on the canvas, so the same behaviour is checked twice. The test suite is being made so each behaviour is covered once, in the place closest to how users reach it. This test should keep only what the canvas tests do not cover: restacking, cut, paste and undoing the whole batch.

The test builds three lines, a, b and c. It runs a MoveCommand on a, then a SendToBackCommand on a. It selects b and runs a DeleteCommand, then cuts c and pastes a new line. Each command goes into one BatchObjectChangedCommand. At the end it undoes the batch and checks two things: the list is back to a, b, c, and a is back at the origin. Move and delete are also exercised through the designer's drag and delete tests (006), so here they only duplicate that coverage. Other test files are being trimmed the same way, folding overlapping tests into the ones that reach the behaviour through the UI.

I'll drop the move and the delete and keep restack, cut and paste in one undo batch. The expected lists change because b now stays in the list. After the restack the list is b, c, a. Cutting c leaves b, a. The pasted line goes to the front, giving pasted, b, a. The pasted line's X must still come out as 70 from its starting 60, so the paste offset stays pinned. The check that a returns to the origin goes away, since nothing moves it now. I'll rename the test to say what it covers and add a comment pointing to where move and delete are tested.

The final assertion still matters most. Undoing the batch has to restore a, b, c in their original order. That shows the cut, the paste and the restack each reverse correctly in sequence.